The job-completion, job-failure and job-state-change callbacks in the remote presenter's document update handling change shared bookkeeping without holding the presenter's lock. Jobs finish on background threads, so these callbacks can interleave with each other and with other locked code, corrupting the set of running and pending jobs. All of that bookkeeping work needs to be serialized.

Right now OnUpdateJobFailed and OnUpdateJobCompleted call Unregister, ConditionalStartAllPending and EvalState directly. OnUpdateJobModified calls ConditionalStartAllPending when a worker's State goes back to Initialized. These are callbacks from IBackgroundWorker instances, so they probably fire on the job's own thread. Two jobs ending at once, or one ending while another path changes the registered or pending jobs, could race. The result would be a job started twice or a waiting job never started. The class already has m_lock, and the other mutating paths probably take it, so the fix is to hold m_lock around each callback's whole sequence. Locking inside each helper would not work, because the unregister-then-start ordering has to be atomic.

Putting the error logging inside the lock is harmless. I need to check that m_lock is reentrant (a Monitor is) and that nothing under it waits on a job thread, or there could be a deadlock. A test should finish many jobs at once on one match and check that each pending job starts exactly once.